In the dossier save routine, the flag that decides whether the temporary file gets cleaned up has a name that says the opposite of what it tracks. That invites a wrong "fix" to the cleanup logic. It should read correctly, with no change in behaviour.

Right now the save writes the encrypted bytes to a uniquely named temporary file opened with FileMode.CreateNew, then moves it onto the target path with overwrite disabled. The flag `moved` is set to true as soon as the FileStream opens, before anything is written and long before File.Move runs. The finally block deletes the temporary file only when that flag is set and the file still exists. So the flag really means "this call created the temp file and is responsible for it". The name suggests it means the move succeeded. Someone reading it that way could set it after File.Move, and then a failed write or move would leave the temporary file behind.

I'm renaming the flag to `ownsTemp` and leaving the logic as it is. The current placement is correct. If CreateNew throws because that name already exists, the flag stays false and we never delete a file we didn't create. After a successful move, File.Exists is false, so nothing gets deleted. Tests should check three things: no temporary file remains after success, the temporary file is removed when the write or move throws, and a temporary file that already existed is left untouched.